The editor fails when the selected note has been scrolled out of view and is then deleted. The note or cursor to be highlighted next has no image on screen. Deleting should work in this case, and the selection should move to the right place. When that spot comes back into view, it should be shown highlighted.

SelectNote and SelectCursor look up the image with ThisWindow.GetChildByName ("Note" + idx or "Cursor" + idx), cast the result to Image, and use it at once. SelectCursor sets Alpha to 64 and calls Invalidate. Only the notes and cursors in the visible window seem to have images. So when a delete happens while the selection is scrolled off, the lookup probably returns null, and the next member access throws. The simplest fix is to return early when the lookup finds nothing. My understanding is that the drawing code highlights the selected index when it creates images as the view scrolls, but I still need to confirm that it does. If it does, skipping the selection here loses nothing.

The test I want selects a note, scrolls, selects another, scrolls it out of view, and then deletes it. It goes back to the start and takes a screen dump. It should check that the progress bar reads "value 7 of 9" and that Cursor-1 shows alpha 64, which means the selection followed the delete. I also need to look at the deselect paths for the same unguarded lookup.